The routine that reads a control's stored filter choices returns a row type different from the one the rest of the saved-filter code uses for a control's saved entries. Callers have to juggle two nearly identical shapes. It should return the shared saved-filter row type directly.

Today RetrieveFilterValueRows builds a List<FilterValuesRow>. For each reader row it reads [Value] as a double and creates a FilterValuesRow. The control name comes from the argument, because the query selects only [Value]. Per the summary, the value is formatted as a whole number when decimals is 0 and to two places otherwise. The need is to align this with SavedFilterControlsRow, so the loaded choices can flow into the same code that handles saved controls. Converting at each call site would keep two parallel classes and add copying, so I'd rather change the return type, the result list and the per-row construction together.

I still need to check that SavedFilterControlsRow exposes the same name and value members this method assigns, and that every caller's declared list type changes with it. After that, FilterValuesRow probably has no remaining uses and can go. A test should check three things: each row carries the passed-in control name, the display string follows the decimals rule (0 versus anything else), and the query's order is preserved.